The product image download cap and the decor text minimum font size are both tied to the avatar video limit, which has nothing to do with either. Changing the video limit would silently change how many product images load and the smallest allowed font size. These limits should stand on their own.

Right now the product image loop takes at most MaxCreateAvatarVideos URLs per product. The same constant also serves as the font-size floor throughout the ShellViewModel text code: the size-code parser, EnsureTextFontSizeOption, the resize clamp, the shrink-to-fit loops, and the range checks that fall back to 42. The name describes an avatar-video count, so anyone tuning that count would also move the image cap and the smallest legal font size without realising it. The cause is only that one convenient number was reused for three unrelated meanings.

I'll write 12 directly at each site and update the comments that cite the constant. A separately named constant for font size and for the image cap would also work, but the literal matches the 42, 96 and 200 bounds beside it. Behaviour is probably unchanged, assuming the constant is 12 today; I still need to confirm that. Tests should check that at most 12 images are fetched per product, that size codes below 12 are ignored, and that the shrink loops stop at 12.